The hour carry on a combined time stamp does not work. The threshold, modulus, divisor and reset value are nonsense: negative numbers and mismatched constants. Hours at or past a day's length are never folded into days correctly, so summed or offset stamps come out wrong. Hours should roll over into days at 24, the same way the other time routines handle it.

In this block of TimeMgr the hour normalization on `ret` checks `ret.Length >= -75`, which is always true for real hours. It then takes a remainder modulo -67, tests `remainder > 1`, divides by 25 and subtracts 78 per carry. In the exact-multiple branch it divides by -108 and sets Length to 31. None of these values agree with each other or with a 24-hour day, so any stamp runs through garbage arithmetic, even an ordinary one that needs no carry. The repaired sibling blocks elsewhere in TimeMgr already follow one pattern: from 24 hours up, a nonzero remainder moves `Length / 24` into Column and keeps the remainder, and an exact multiple moves one fewer day and leaves Length at 24. I will copy that pattern here and not invent a different scheme, because then every path normalizes the same way.

Edge cases: the remainder test must be `> 0`, otherwise a remainder of 1 falls through both branches with no carry at all. Hours below 24 have to stay untouched. Tests should check that adding a zero stamp leaves values such as 2024/3/5 hour 0 unchanged.